The data-access code assigns parameter values through casts that do nothing, such as writing (int)0 for the initial @ResultID value. These read like leftovers and make plain assignments look as if they need special handling. I want the redundant casts dropped from the final QC defect save paths, and from the similar code elsewhere, so the code reads cleanly. Behaviour must stay the same.

In the two final QC defect save routines, the @ResultID parameter is added as SqlDbType.Int and its starting value is written as (int)0. The literal 0 is already an int, so the cast changes nothing. The value is boxed into the object-typed Value property either way, and the procedure receives the same integer. The parameter's direction is still set to InputOutput afterwards, and @ResultMsg still gets its 4000 size and an empty string. So this is purely a readability cleanup with no runtime effect.

I'm removing the cast and leaving everything else in these calls alone. I'm not switching to AddWithValue or reordering the Direction assignments, because that could change how the parameters are typed or sent, and this work is only meant to remove noise. The same pattern of (int)0 and (object) casts appears in the valve library, the GeH4 plug-in and the shipping dialog lookups, so those should be tidied in the same pass to keep the code consistent. No new test is needed beyond confirming the project compiles. If existing save tests cover these methods, they should still show @ResultID coming back with the procedure's result.